The arrows symbol category button stores a reference to itself as its Tag, while other code probably expects each category's Tag to be its localized name string. Lookups or comparisons by category name therefore fail for arrows. The arrows Tag should hold the category's localized name, like the other categories.

At the moment the arrows CategoryButton gets its Tag set to the button itself, and a comment calls this deliberate. But just before that, the code already resolves arrowsId from Resource.String.SYMBOLS_CATEGORY_ARROWS. It then uses that same string to find the category data through CategoryName. Any code that reads Tag as a category identifier, such as selection handling or persisting the current category, would get a CategoryButton instead of a string. It probably breaks comparisons or casts against string tags. I'm inferring this consumer behaviour and still need to check how Tag is read elsewhere.

The fix is to assign arrowsId to Tag and correct the comment. Reusing the already-resolved localized string keeps Tag consistent with the CategoryName lookup, so I don't need a separate identifier. I should confirm that the other categories in this method tag themselves the same way, and that nothing depends on Tag being the button. A test should check that, after setup, the arrows category's Tag equals the localized arrows string.